The startup tests leave several rejection paths untested. Nothing checks that startup refuses to continue, with its own message, when the Autoriza Licencia utility or JalsanixDocs is missing from an otherwise complete install. The expected texts are "Autoriza Licencia no instalado...|No tiene instalada la utileria Autoriza Licencia." and "JalsanixDocs no instalado...|No tiene instalado JalsanixDocs.". Nothing covers how the authorization validator sets the status when a record is absent, present, or the authorization database is unreachable. These checks guard user-facing behaviour, so a regression would go unnoticed.

The tests already assert the message returned by Iniciar when the SQL utilities are missing or no SsDat exists. They also cover Leer_servidor after a version update. Two install prerequisites, the authorizer executable and the JalsanixDocs folder, have no test. Neither does claseValidarAutorizaciones.Validar_Autorizaciones. I want each prerequisite pinned to its exact message text. I also want the validator's effect on mSta pinned for three situations.

The two missing-item cases share their setup, so I use a single Theory with InlineData, not two Facts. Entorno.Utilerias() builds a full environment. Then I remove one item under Entorno.Unidad and assert Iniciar's result. One item is a file and the other a directory, so I check Directory.Exists to choose between a recursive Directory.Delete and File.Delete. For the validator I write a small local Func that sets mstrCnnBDAut and resets mSta to "1" before each call. That way every assertion starts from the same state, and the result reads only as what Validar_Autorizaciones left behind. The sequence is an empty AutLicencias table, expecting "0", then a matching row, expecting "1". Then the table is emptied again and the validator points at an unreachable connection, Entorno.CnnCaida, and the status should still be "1". That last case pins down that a connection failure leaves the status alone rather than flipping it.

The test writes to the shared BDAut database, so it deletes from AutLicencias at the end. Other tests then don't see a leftover row. The test relies on Entorno helpers for Utilerias, Sql against a named database, CnnBDAut and CnnCaida. I still need to confirm those exist, or add them, in the helper class. The Theory also needs to confirm that Entorno.Utilerias actually creates both paths under Unidad.